On the permisos y faltas screen, once the attendance is saved, the attendance grid keeps showing the hour exactly as the user typed it, for example "7:30". It should show the value the system actually stored, normalised to "07:30:00". Without that, the user cannot confirm what was recorded. The tests should also stop failing when the clock changes minute mid-run.

In PermisosFaltas, the guardar handler processes the pending requests through cnnCommand.ProcesarSolicitudes() and then returns. It never refreshes the empatendance grid, so the rows keep the raw text from the time fields. The first test types "07:30:00", which already matches the stored format, so the gap never shows. My fix is to call employee_get_attendance_time() at the end of the save handler so the grid reloads from the database. I am not normalising the text inside the grid. Reloading shows exactly what was persisted, and it probably also picks up rows that other code paths changed.

In the test I will type "7:30" instead. Before saving, the row should still show "7:30". After two clicks on guardarbtn, Asistencias should be 1. Column 3 of the operator's row, located with Fila because the reload may reorder the rows, should read "07:30:00".

The invalid-input test has a separate problem. It compares the "HH:mm" prefix of DateTime.Now.AddHours(10) with the field text, and that breaks if the minute rolls over between the set and the assert. I will parse the field as a TimeSpan and check that the difference is between 0 and 1 minute. I take the difference modulo 1440 so that crossing midnight still works.